When a RawJpegFrame arrives, the image passed to ImageReceived subscribers holds the segment's entire backing buffer instead of just the frame's bytes. Subscribers should receive exactly the JPEG data the segment covers, so the images they decode and store are correct.

Right now, when the frame is a RawJpegFrame, the handler takes jpegFrame.FrameSegment.Array and copies the whole of it with ToArray. That ignores the segment's Offset and Count. If the frame sits inside a larger pooled or reused buffer, subscribers get leading garbage, trailing stale bytes, or both. The comment also talks about "the backing array", which describes this wrong behaviour.

I want to copy only the Offset..Offset+Count window. Using Skip/Take over the array followed by ToArray keeps the null-conditional on Array, so a segment with no array still yields null, and it stays a fresh copy that does not alias the buffer. A direct segment copy would be faster, but this keeps the existing null handling intact. I also reword the comment to say it copies the segment's bytes. A test should give a segment with a non-zero offset and a count shorter than the array, and check the exact bytes delivered. It should also check that a default segment still produces null.